A large animated bullet, such as a large Lightning shot, can be tested for a hit before it has been drawn once. At that point its colour data is read from an empty source rectangle instead of a real frame. Collision data should come from a real frame of the animation, even before the first Draw.

Today the animated branch fills m_ColorData by calling Texture.GetData with m_AnimationPlayer.Source. That rectangle is only set during Draw, so before the first Draw it is empty. The read then doesn't match an array sized Width * Height, and a freshly fired large shot tested for a hit gets bad data. Since the array is cached after the first read, the bad read sticks for the bullet's lifetime. I'll build the rectangle myself from m_AnimationPlayer.FrameIndex * Width, 0, Width, Height. This gives frame 0 before any Draw and the current frame otherwise. It assumes frames lie side by side in one row and are Width wide, which probably matches how the player slices them, but I should confirm that.

Caching stays as it is, so later frames are still never read back. I'll reword the comment to say this. A test should build a large Lightning bullet and assert that ColorData.Length equals Width * Height without drawing it first.